Consignation equipment for an order or an addition order needs to be read the same way everywhere: the equipment list, the equipment search and the per-article summary. Each should show one row per room occurrence and per article individual, with the received quantity, follow-up and status if something has been received. An individual must count as one ordered unit, and an unreceived row must never pick up another individual's reception. The summary has to work for a whole order or for a single offered article, and the search must support filtering by order, agreement, supplier, room and article.

Right now the constructor only sets up the order and supplier maps and the status-option array. Nothing in this class yet holds the SQL that reads an order's consignation equipment. The places that need that data probably each build their own statement. With order occurrences and addition order occurrences living in different tables, there is room for the list, the search and the summary to drift apart. The tricky part is the join to consignation_equipment. A received row belongs either to a specific article individual or, when the occurrence has no individuals, to the occurrence as a whole. So the match has to be "same individual, or both individual ids null". A looser join would duplicate or misattribute receptions.

I want a single source for these statements, built once in the constructor from shared fragments. One select part gives the common column list. It includes an ordered quantity that is 1 for a row with an individual and oc.quantity otherwise. Two small from parts pick order_occurrence or addition_order_occurrence under the same alias oc. A shared join part covers room, article_room_quantity, article, article_individual and consignation_equipment. Concatenating these gives the plain order and addition-order queries. They deliberately end where a WHERE clause can follow, so callers supply their own conditions. Keeping the alias oc identical for both tables is what lets everything else be shared. The one catch is that order_id, agreement_id and offered_article_id are only used as oc columns, so I note that in a comment.

For the search I add extra select columns: order, offered article, planned article name, offered article details, and the "part of" function number built from the parent offered article's alternative number. I also add extra joins to tender_order, agreement, supplier and offered_article. The aliases o, a, s, r, art and ce must match what ConsignationEquipmentFilter generates, so I document them next to the fragment. Supplier stays a LEFT JOIN since an agreement may lack one.

The summary groups per offered article. It sums received quantity and ordered quantity, counts received rows against all rows, ORs the follow-up flags, and reports a common status only when min and max agree. The order id is the bound parameter in the trailing WHERE. I keep the GROUP BY/ORDER BY fragment separate and do not fold it into the stored accumulated queries. That way the single-article variant can append a condition on the offered article before grouping. Grouping by oa.offered_article_id also covers the other oa columns through the key. The article and part-of columns are listed explicitly.

The callers probably need to switch to these fields. The summary builder and ConsignationOrderEquipmentAccumulated.Load need to append the group part, or the offered-article condition plus the group part. The filter's generated WHERE has to fit after the search query. I still need to check each call site to confirm it doesn't add a second WHERE or use different aliases.

Tests should pin several things. An occurrence with two individuals yields two rows, each with ordered quantity 1. An occurrence without individuals yields one row with its full quantity. A reception for one individual doesn't show on its sibling. Both order and addition-order variants return the same shape. The search honours supplier and room filters. The summary's counts and sums match the row-level data, including a mix of received and unreceived rows. For the common status, I want to see what it reports when some rows have no reception, and when statuses differ.